When the config length is not a multiple of four, the checkbox grid leaves out the trailing partial row. With a length of 10, for example, entries 9 and 10 get no checkbox and cannot be toggled. Every entry should get a usable checkbox, and the leftover slots in the last row should show as disabled.

Right now the outer loop runs m_cfg.Length / 4 times, and each pass builds four checkboxes at x = 20, 64, 108 and 152. Integer division drops the remainder, so a trailing partial row is never built. For Length 10 only 8 checkboxes exist, and indexes 8 and 9 stay null in the 32-slot m_checkBox array. Because of this, the check Enabled = j < m_cfg.Length never comes out false, so it does nothing today. The fix is to round the row count up with (Length + 3) / 4. That builds the partial row, and the existing Enabled test then disables the padding boxes on its own. I prefer this to building a shorter last row, because the layout stays uniform and the unused condition finally does its job.

Edge cases: Length 32 still fills exactly 32 slots, so the array bound holds as long as Length stays at 32 or below. Length 0 builds nothing. I also need to check whether other code that walks m_checkBox assumes the slots past Length are null, or reads state from disabled boxes. A test should pin down that Length 10 yields 12 non-null boxes with 10 and 11 disabled, and that Length 8 is unchanged.